In the cluster read loop of MappedClusterSpace, the per-run byte count has an opaque name, `size0`. A reader can't tell what it measures or how it relates to `offset`. Give it a name that states its meaning, so the loop reads clearly and is easier to maintain. Behaviour must not change.

The loop caps `clustersToRead` so it doesn't run past the end of the current extent `e`. It then computes `size0` as that count times `clusterSize`. That value is used in two places. It is the byte length zero-filled into `destination` when the run carries the sparse tag. It is also how far `offset` moves after each run, sparse or not. So it is simply the number of bytes this run contributes to the destination. I'll rename it to `bytesToRead`, which fits the method's read-oriented wording. Nothing else in the arithmetic, the sparse-tag check or the `ReadClustersInternal` call changes.

This is a pure rename, so the uint cast and the multiplication stay exactly as they are. The same cleanup is happening in CachedBitmap, where the cached size `b` becomes `bytesToCache`. In OsFileSpace, the write path's `*ToRead` names become `*ToWrite`. No behaviour changes, so existing read tests are enough as long as they still pass. Useful ones read across a sparse run and a backed run and check the zero fill and the offsets.